On the conveyance allowance add page, a save can fail quietly, for example when the maximum amount is empty or not a whole number. Nothing is saved and the user sees no message. The page should tell the user the allowance was not saved, so they don't think it went through.

Right now the save path builds `hashPFPolicy` and calls `Convert.ToInt32(txt_MaximumAmount.Text)` for `@CAFixAmount`. That throws when the field is empty or not an integer, and the empty `catch (Exception ex)` swallows it. Since `InsertandupdateConveyancePolicyDetails` comes after that line, nothing is written and the page gives no feedback. Any other failure inside the try, such as a database error from the insert, disappears the same way. The comment above the conversion says this outright for the parse failure.

The smallest fix is to report the failure from the catch. I'll use `ScriptManager.RegisterStartupScript` to show an alert saying "Conveyance Allowance not saved". This covers every exception in the block, not only the parse. I'm not adding up-front validation with its own message here. I'll also update the comment so it describes the alert instead of the silent swallow. A test should submit an empty or non-numeric maximum amount and check that the alert appears and no record is saved.